The ProjectContact record class and its ProjectContactList collection expose a public surface made of short, meaningless type names. Lookups and association methods return or take `jn`, the collection accessor returns `jo`, the list derives from `fD`, and the name-expansion property is typed as `c`. The Project link is typed as `Project`, which no longer matches the type the sibling record classes use. Anyone calling or maintaining this code cannot tell what these types are. The signatures should use the real record, list, base and interface types, consistent with how Issue, CategoryRecord and Risk are being aligned.

Today ProjectContact's nested child collection has SelectMatching returning `jn[]`, and its RemoveChild, ContainsChild and AddChild all take a `jn`. The static FindRecord overloads return `jn` and `jn[]`, and MasterParentProjectContact is typed `jn`. NameLevelExpansionCombo is typed and constructed as `c`, and Collection casts ParentCollection to `jo`. On the list side, ProjectContactList derives from `fD`, GetRecordComponentType returns `typeof(jn)`, DatabaseBase is declared as `eH` and DatabaseTable as the concrete `RecordTable`. The bodies delegate to calls like `database.a().a().a(...)` and helpers like `jno`, which I am not going to touch here.

The cause is that these signatures name opaque types where they should name the domain types. From how they are used, `jn` is clearly a ProjectContact: it is the child, the parent and the lookup result. `jo` is what Collection should be, which is ProjectContactList. `fD` is the list base that RiskList already shows as DataViewRecordList. `c` is the name-level expansion wrapper. The sibling files for Issue, CategoryRecord and Risk are getting the same treatment, with Project renamed to Project3 and DatabaseBase/DatabaseTable moving to IRecordDatabase and IRecordTable. Keeping ProjectContact in step matters because these override members must match the base class declarations exactly.

I'm swapping the declared types in place rather than adding wrapper methods or casts at call sites. The types appear to be the same things under clearer names, so a rename keeps the call sites intact and avoids a parallel API. One behavioural spot is GetRecordComponentType; the Collection cast of ParentCollection is another. It must now return `typeof(ProjectContact)`, and that has to be the same type the rows are materialized as, or the view list would reflect on the wrong type. The Project property moving to Project3 follows the other records; I should confirm Project3 is what the underlying lookup actually returns.

Other code has to change too. Anything elsewhere still referencing `jn`, `jo`, `c` or `eH` for these members needs updating. The DataViewRecordList base must declare DatabaseBase and DatabaseTable as IRecordDatabase and IRecordTable, or the overrides won't compile. I also need to check that the return types of the `a()` chains and of `jno` line up with ProjectContact, and that NameLevelExpansion has a constructor taking the record. Whatever the list's DatabaseTable getter returns must implement IRecordTable; that still needs a look.

For tests, the main thing to pin down is compilation of the whole set together. After that, a round trip is worth checking. FindRecord by AssociationId should return a ProjectContact. AddChild followed by ContainsChild should be true, and RemoveChild should make it false. Collection on a contact that came from a ProjectContactList should return that list, and the list's GetRecordComponentType should equal typeof(ProjectContact).